The export service names the viewer as `ReportViewer.ReportViewer`, which breaks because the viewer type is now reached directly as `ReportViewer` after its namespace was reorganized. Exporting reports through Application Studio must keep compiling and working, using the viewer by its plain name.

The service holds a `_reportViewer` field and builds it in `Initialize` with `new ReportViewer.ReportViewer()`, then sets its `ApplicationStudio` to `_appStudio`. The comment that follows says later setup reads the viewer's EngineID, so creation order matters. The qualified name assumed a namespace or nested container called `ReportViewer` holding a class of the same name. That layout is changing elsewhere in the project, so the old double name no longer resolves. I mean to refer to the type as plain `ReportViewer` in both the field declaration and the constructor call.

I could add a using alias instead, but the plain name is simpler. It is correct only if the type resolves without ambiguity from `EltaNor.ApplicationStudio.Services`, so I still need to check the usings at the top of the file. Any other file that uses the old qualified form probably needs the same edit. No behavior should change: the viewer is built and wired as before. A build plus an export smoke test should confirm that, including that the EngineID pairing still follows creation.